The ribbon's "Configuration" button needs to open the settings dialog as a modal window. When the user confirms, every value in the dialog should be kept for the session and saved to the open document. If no document is open, the values should still apply for the session. Changing the UI language in the dialog currently updates the texts but leaves the ribbon in the old language, which should switch too. The dialog should also give access to the extensible storage schema overview and the family library check, so users can reach both tools from the settings.

Today the UI language handler in the configuration dialog reads the selected Localization.LanguageOption and calls LocalizationManager.Instance.SetLanguage with its culture name. That is all it does. The ribbon keeps one button set per language, so after a switch the dialog speaks the new language while the ribbon stays in the old one. I will extend the same branch to call DrateNex.App.ApplyRibbonLanguage, passing whether the culture counts as Norwegian according to DrateNex.App.IsNorwegianCulture. I will keep the null check on the option, so an empty selection does nothing.

The ribbon buttons are routed through DrateNex.CoreGlobals.ExecuteExternal, which expects a static method taking ExternalCommandData, a ref message and an ElementSet. The About window is getting the same kind of entry, so the dialog gets one too. It has to set up the globals the rest of the code relies on before anything runs: Globals.App, and Globals.Docu taken from ActiveUIDocument with a null-conditional so it works with no project open. It also registers the telemetry error reporter and calls GarvetiaConfig.LoadParamsForDocument so the dialog starts from the document's stored values. Then it shows the dialog modally. If the result is anything but true, it returns without touching Params.

On OK, the values have to reach GarvetiaConfig.Params. I could hand the dialog's properties to whatever save path the dialog already uses; there is one that shows "Error occured when trying to save configuration." However, it probably expects a context the ribbon call does not set up, so it still needs a look. I prefer a private WriteValuesToParams that builds a fresh Param for each setting, with the Name matching the stored key. Flags become the lowercase text "true" or "false", which keeps them consistent with how they are probably parsed back. The list is long: gutter and downpipe sections, material, offsets and extensions, the flashing filters, every downpipe connector, branch and angle, the clearance and debug options, and the scheduling parameter names. Missing one would silently drop that setting, so I will check the list against the public properties.

Saving needs a document. When Globals.Docu is null, the values stay in Params for this session and I return before opening a transaction. Otherwise a single transaction named after Globals.AppOwnerName plus " - Save Configuration" wraps GarvetiaConfig.SaveParams and is committed through TxTrace.CommitTraced.

Two new buttons need handlers. The schemas handler creates UI_ExtensibleStorageSchemas with Globals.Docu and null, owned by this dialog. It calls RefreshFromSession so the window lists the session's schemas, the same way it refreshes itself after a delete. That method is private today, so it must become internal. The family library check opens UI_FamilyLibraryCheck with the document, also owned by the dialog. I will also add a static import of WindowHelper, where the shared window placement helpers now live. The XAML must wire up both buttons, and the ribbon registration elsewhere must point the Configuration button at this entry.

Tests should pin down four things. First, cancelling leaves Params unchanged and opens no transaction. Second, OK with no document updates Params without a transaction. Third, OK with a document writes every key with its property's value, flags as lowercase strings. Fourth, changing the language combo switches the ribbon to the Norwegian set exactly when IsNorwegianCulture is true for the chosen culture.